The delivery confirmation save routine works, but its local names mislead readers. The value read from clsVG.id is stored in a variable called `usuario`, though it identifies the parcel being delivered, not a user. The parcel record loaded for the save is called `dt`, which suggests a date or a data table. Anyone changing the save or the grouped-parcel copy has to stop and work out what each name means. The names should say what they hold, and nothing about what the save writes or when should change.

The save handler loads the parcel with suporte.Encomenda_Consulta(clsVG.id) into a TabelaEncomendaDTO called `dt`. It checks the photo requirement, then the relationship, name and document for the signature path. Then it fills coordinates, occurrence code and date, image, cleared upload fields and the observation. It updates that row and, if idAgrupamento is above zero, copies the same fields onto every parcel returned by Agrupamento_Consulta_Encomendas_View(idAgrupamento, usuario). The logic is fine. The trouble is only how it reads. `usuario` is just clsVG.id, the same id used to load the parcel, so it is the parcel id. `dt` is a parcel DTO, not a date or a table.

The misleading `usuario` matters most at the group query. Read as a user, that call looks like it filters the group by the driver, which is not what happens. Elsewhere on the parcel detail screen, a comment says an empty second argument is passed "instead of idEncomenda" to count every parcel in the group. So the second argument is probably the parcel to leave out, which here is the one already saved. I will call the variable `idEncomenda` so the call says that. I will call the DTO `encomenda`, because it is one parcel and reads naturally next to `itemRem` in the copy loop.

I am renaming instead of changing the code, for example passing clsVG.id straight into the group query and dropping the local. Keeping a named local documents what the argument means, and the rename keeps every line the same apart from names. It should be a pure rename. No condition, assignment order or value changes. Encomenda_Consulta still takes clsVG.id directly, as it does now. The parcel row is still updated before the group copy, and the same twelve fields are copied.

The main risk in a rename like this is a clash or a miss. Before renaming I need to check that nothing named `encomenda` or `idEncomenda` already exists in the method or the class, or the new local would shadow a field without any error. Every use of `dt` has to move over. That covers the photo check, both relationship branches, the signature check, the observation building, the Update call and each copy into `itemRem`, because a leftover reference would not compile. The comment in the copy loop that says "Every field the delivery set on dt" also has to change, or it will point at a name that no longer exists.

The same cleanup fits other screens in this namespace. Unclear names like `list1`, `library`, `scanPage`, `t2` and `n` can become `encomendasdoGrupo`, `caminho`, `resultado`, `transferencia` and `autenticacao`. `nome` and `DataPagamento` are assigned and appear unused, so they can go. The NavigateTo call also has needless parentheses around its arguments. The text the Unwrap comment refers to must follow the `t2` rename too. None of this should change behaviour, so each screen needs only a compile check and a quick look.

A test should show that behaviour stayed the same, not that the names changed. For a grouped parcel, saving a delivery should update the parcel's own row and every other parcel in the group with the same occurrence, date, image, observation, relationship and coordinates. The parcel itself should not be updated twice. For an ungrouped parcel, only its own row should change. The error messages should still appear as before: a missing photo when sexigefotobaixaentrega is "S" and clsVG.Arquivo is blank, and missing receiver details on the ASSINAR path. The observation prefix built from relationship, name and document should stay the same.